Our message record spells its recipient field as "Receipient", and it has no place for the sale or the files that go with a message. The middleware posts message kinds by names such as Email, Customer, Vend, Event and SITESESSION_INFO, and our message type enum does not recognise them. Events need storing with their sale and attachments, and existing stored type numbers must keep their meaning.

Today the message entity stores MessageType as an int, plus Receipient, Subject and Body. The enum only has our own names such as ALERT, EMAIL, SMS, RECEIPTEMAIL = 6 and RECEIPTSMS = 7. I am fixing the spelling to Recipient and updating the two places that set it when queuing messages. A renamed property probably means a renamed column, so the mapping or migration still needs a look. I am also adding a nullable Sale string for the sale as SaleDTO JSON, and a nullable Attachments string for comma-separated DataFile ids.

I am not renaming the existing members. Instead I add aliases that share their numbers: Alert and Vend map to ALERT, Email to EMAIL, Customer to SMS, and None is 0. Rows already saved keep their meaning. Only Event, aliased as SITESESSION_INFO, gets a new number, 8. One edge case is that aliases make ToString ambiguous, so code should compare numbers, not names. Tests should check that each middleware name parses to the expected number, that the existing values stay the same, and that a null Sale and null Attachments round-trip.